When the church is in Canada, address lines chop every postal code longer than five characters down to five. A normal Canadian code such as "K1A 0B1" is printed as "K1A 0", which is wrong and could misdirect mail. A Canadian code written with its space should print in full. Only genuinely longer codes, like a US ZIP+4 "12345-6789", should still be cut to "12345". The fix applies to both address-building routines, and the doc comment should describe the new behaviour.

Both address builders share the same postal-code step. If bChurchIsInCanada is set and strPostalCode.Length is greater than 5, they append only Substring(0, 5), two spaces after the state. A standard Canadian code with its space is seven characters, so it always gets truncated, and the doc comment even cites "K1A 0B1" becoming "K1A 0" as the intended result. I will raise the threshold to greater than 7 and keep the five-character substring. Seven-character Canadian codes then pass through whole, and ZIP+4 codes of ten characters still collapse to their five-digit base. I could have parsed the format or dropped truncation entirely. Changing the bound is the smallest step and keeps the existing ZIP+4 handling.

There are edge cases. A six-character unspaced Canadian code like "K1A0B1" now prints whole, where before it was cut. An eight- or nine-character value gets truncated to five, which is probably odd, but it is an existing quirk and out of scope. USA churches are untouched because the condition only applies when the church is in Canada. Both routines need the same edit, and other callers or duplicated formatting logic elsewhere still need a look. Tests should pin "K1A 0B1" staying intact, "12345-6789" becoming "12345", and a short code passing unchanged for a Canadian church.